The string helpers in StringUtils for special-character encoding and decoding and for hexadecimal conversion can only be called as static methods with the string passed in as an argument. That makes call sites clumsy. They should be callable directly on a string value, so the code reads more naturally.

Right now StringUtils is a plain, non-static class. SpecialCharacterEncode, SpecialCharacterDecode and ConvertHexadecimalString are public static methods that take the string as an ordinary parameter, so every caller writes StringUtils.SpecialCharacterEncode(x). To let callers write x.SpecialCharacterEncode() instead, I'll turn these three into extension methods by marking the first parameter with this. C# only allows extension methods in a non-generic static class, so the class itself also has to become static. That is fine because it appears to hold only static helpers, but I should check that nothing instantiates StringUtils.

I'm leaving UnescapeUnicode and the integer helpers as regular static methods for now. Extension methods stay callable in the old static form, so existing call sites still compile. I'll update the callers in other files to the new form where it reads better. Those files probably need a using for the Util namespace. Calling any of the three on a null string will now look like an instance call, but its behaviour depends on the method bodies as before. A test should check that the extension and static call forms give identical results for a few sample strings.